The live-data recording and playback control checks and sets `Globals.readingStatus` and `Globals.recInProgress` using bare numbers such as 0 and 4. Anyone reading the record, play, stop, template save/open and operational-state code has to remember what each number means, and a wrong digit would go unnoticed. The named states in `Globals` (`status.IDLE`, `status.READING`, `recStatus.NO_REC`) should be used in this control for the idle, reading and no-recording cases, so the logic reads clearly and stays consistent with the rest of the app. Behaviour must not change.

This control drives live-data recording and playback through shared state in `Globals`. It reads and writes `readingStatus` as plain integers: 0 when nothing is running, 4 while reading, and there is also an 8 case that the record button and `SetAllOperational` accept. `recInProgress` is set to 0 whenever a recording is reset or stopped, to 3 when one starts, and to 4 on the other stop path. The event handlers for description double-click, record and play gate on these values. The template save and open methods refuse to run while the status is 4. The two play-stop paths restore the status to 4 or 0 depending on whether a recording is still active.

The problem is only readability and fragility. Nothing in the file says that 0 means idle or 4 means reading, and the same literals appear in more than a dozen places. `Globals` already has named values for these states: `status.IDLE`, `status.READING` and `recStatus.NO_REC`. I want this file to use them wherever it means idle, reading or no recording.

I am deliberately keeping the scope narrow. I am replacing only the literals whose meaning I am sure of. Every `readingStatus` 0 becomes `Globals.status.IDLE` and every `readingStatus` 4 becomes `Globals.status.READING`, in comparisons and assignments alike. That includes the compound checks in the play handler and in `SetAllOperational`. Every reset of `recInProgress` to 0 becomes `Globals.recStatus.NO_REC`. I am leaving the `readingStatus == 8` checks, the `recInProgress` values 3 and 4, and `playInProgress = 0` as they are for now. I still need to look at which named members of `Globals` correspond to those before I touch them. Guessing a name and getting it wrong would change behaviour, which is the opposite of what this cleanup is for.

Because the 8 comparisons remain next to the named values and still have to compile, `readingStatus` is probably an integer field, and `status.IDLE` and friends are probably integer constants. I should confirm that in `Globals`. If `status` were an enum with the field typed to it, comparisons like `readingStatus == 8` would not compile, and `recInProgress = 3` would fail the same way if `recStatus` were an enum. I also need to check the actual values: IDLE must be 0, READING must be 4 and NO_REC must be 0. Otherwise every branch here would silently flip.

The edge cases are the mixed expressions. The record handler accepts IDLE or 8. `SetAllOperational` refreshes icons only when the status is neither READING nor 8. The two play-stop blocks choose READING when `recInProgress == 3` and IDLE otherwise. After the edit each of these must keep exactly the same truth table. The early-return error paths in `StartRecord` set both fields back together, so both replacements there must land so the pair stays consistent. No other file needs to change, since the named values already exist.

There is no behaviour to add, so a test should pin down equivalence. It should assert that the `Globals` constants have the values 0, 4 and 0 this file previously hard-coded. It should also exercise the state transitions: start record leaves the status READING; a failed start or a stop returns to IDLE with NO_REC; and stopping playback during a recording goes back to READING, otherwise to IDLE. Finally, saving or opening a template must be blocked only while READING.